Agency-defined assets have several gaps. A duplicated installed asset keeps the original's position and installed date, even though the copy is not installed. The usage unit, which is the unit of work linked to the asset type and unit type, cannot be read from the asset. Segment and network assets do not keep the unit type that was saved with them. All three need fixing so that copies, screens and saved records stay correct.

This class (the installed-asset kind, with Position and InstalledDate) already resolves its unit type and employees by code before it saves. It does this through a private static ResolveCode that clears KeyValue and loads the code only when the text is not blank. The segment and network asset classes need the same resolution. Their unit type is never turned into a key, so a code set on screen is probably saved as nothing. The test for network asset 121 should pin this: save DI8, relaunch, and still read DI8. Rather than copy the helper, I am moving ResolveCode into the shared base as a protected static and calling it from each subclass's Update and ValidateForAdd.

For duplication, I am overriding CopyFrom. It calls the base copy first, then resets InstalledDate and Position to their NullDefault values, and returns the base result. The copy therefore starts out not installed even if the base copy fails partway. UsageUnit is a read-only property. It builds an IAssetTypeUnitType link from the AssetType and the unit type code, loads it, and returns the unit of work code. When the load fails or finds no data, it returns the string default. A blank unit type simply finds no row. I am not caching the value, because the unit type can change between reads.